The report module that places geometry drawings as PNG images sizes them with a width-based mode of the MideVan report library's image-size enumeration. The library's image-size options now appear to have changed, and other report modules are moving to the new values, so this module probably no longer builds as it is. I want these geometry images to keep their current behaviour, with the width set by the user's global image size parameter. Every such drawing in the report should come out at that chosen width, so printed reports keep a consistent layout.

Today this module builds five RelEImmagine objects. Each one takes a temporary PNG file, most of them produced by Img_Geometria. Each passes RelStileImm.RelDimImmagine.Larghezza together with two sizes taken from g_dp.ParGlo(1).ParDouble(0) and ParDouble(1), converted with CSng, plus the report rl. One of them sits inside a loop after par.Inserisci(txt). Another follows the assignment of opz_h_txt_str. The rest follow straight after Img_Geometria. Elsewhere, callers are moving off old members such as Schermo, ProRapp, AutoRidimensiona and ScalaOrigSuPagina, and JPG is becoming Jpeg. That tells me the RelDimImmagine names have probably been reworked, and Larghezza needs a current equivalent.

The obvious candidate, since other modules use it, is Massime. As I read it, that treats both numbers as upper limits and fits the picture inside the box. That would change the output here, because a wide drawing would be driven by height whenever the height limit bites first. Larghezza meant "the width is what counts," so I'll use BaseEsatta, which probably means the base, or width, is taken exactly. That keeps ParDouble(0) as the real width of the drawing. I still need to check in the library whether BaseEsatta ignores the second number or only uses it to keep the aspect ratio. The arguments stay as they are either way.

I'll leave RelImgFormato.PNG alone, but I should confirm that the enumeration still has a member with that exact name. Formats in other files were renamed, for example JPG to Jpeg. A test should build a report that goes through all five paths, the loop case included. It should check that the project compiles and that each embedded image's width matches ParDouble(0) without distortion.